The dashboard keeps its own private copy of the text encryption used for password parameters and the encryption pass phrase. It should use the shared library's encryption instead, so the values it writes and passes on stay in step with the code that decrypts them.

In this view, a parameter named EncryptionPassPhrase, VictorWebClientAdminPassword or VictorWebClientAdminPasswordReenter has its value replaced by EncryptionHelper.EncryptText. For ComponentId.VictorApplicationServer, the command line also gets "-EncryptionPassPhrase:" plus the encrypted Global.EncryptionPassPhrase and a trailing space. The dashboard's EncryptionHelper is being cut down to ProtectedDataEncryption and CreateMD5, so EncryptText will no longer exist there. The decrypting view is switching to SharedUtils.Helpers.EncryptionUtils.DecryptText. I call SharedUtils.Helpers.EncryptionUtils.EncryptText by its full name so it is clear which class is meant, since a Dashboard.Helpers.EncryptionHelper still exists.

The parameter names, the RootFolder handling and the command-line format stay the same. Only the routine that makes the ciphertext changes. The dashboard project probably needs a reference to SharedUtils, and that still needs a look. A test should check that each of these three parameters, and the appended pass phrase, comes back unchanged through the shared DecryptText. It should also cover an empty value.